In the camera-switching code, the player object found by looking up "First Person Controller" is held in a local called `o`, in both `changeCameraMain` and `changeCameraOther`. A one-letter name hides what the object is. A reader has to find the `Find` call and its trailing comment to learn that every transform read and write in these methods acts on the player. I want the local to say plainly that it is the player, so the save-and-restore logic reads at a glance. The behaviour must stay exactly the same. This is part of a wider tidy-up of vague local names.

Right now `changeCameraOther` looks up "First Person Controller". It copies that object's position and euler angles, component by component, into `SaveLoad.cameraPosition` and `SaveLoad.cameraEulerAngles`. It then turns the camera and its component off and moves the object's x to -99999999, keeping y and z. `changeCameraMain` does the reverse. It writes the saved values back into the object's position and angles, then turns the camera and component on again. Both methods call the object `o`. Only the Japanese comment on the lookup line, and the opening comment in `changeCameraMain`, say it is the player.

The fix is a rename to `player` in both methods, and nothing more. I could have named it after the GameObject, something like `controller`, or pulled the lookup into a shared helper. But a helper would change the code's structure, and that is not the point. `player` matches the existing comment, and both methods use the same word. I leave the string passed to `GameObject.Find` alone, along with the order of the copies and the `forOutsideX` value. Both locals are method-scoped, so nothing outside these methods can see the old name.

The other thing to check is shadowing. Neither method has another local or parameter called `player`. The class is `partial`, though, so I should look at its other parts for a field or property named `player`. A new local with that name would quietly hide it. It would still compile, but the name would then be misleading. The same tidy-up is happening in another file, where `doubleClick` becomes `doubleClickTime` and a memo object's `o` becomes `memo`. Those are separate edits and do not depend on this one.

Behaviour does not change, so no new test has to prove anything new. An existing test of the round trip still has value, if one exists. It would call `changeCameraOther`, confirm the player's x is pushed out while y and z stay put, then call `changeCameraMain` and confirm position and euler angles come back to the saved values with the camera on again. It should pass before and after the rename.